The test scene's boss now walks toward the character at each stage's speed, so the HUD tests that time the alarm and chrono in seconds could see the player caught, or the boss drifting, mid-test. The HUD readings must stay fixed and repeatable whatever the stage's boss speed is.

Today the two HUD tests boot, start Jungle 3 or Jungle 1, and read the Alarm, Distance and chrono texts over a stretch of seconds. That only works while the boss stands still. Once the scene gives the boss a walking behaviour and the stages get a nonzero bossSpeed, it approaches the character. For a player who stands still, the catch comes after about half a minute, and on stage 3 only once the alarm has run out. The alarm test already raises timeToLoose to 150, so that clock can reach a catch, and the chrono test has no limit at all. Either one could end in Main.Lost and break the HUD assertions.

I would rather not lean on timing margins that shift with the tuning. I set bossSpeed to 0 on the stage's PathGraphNodeInfo before StartStage, the same way timeToLoose is already overridden. For Jungle 3 I hold the component in a local so both fields are set together. The tests should go on pinning exact strings such as "2:29 / 2:30", with no loss or boss movement able to interfere.